The connection editing form still uses the old database type enumeration, while the rest of the application now uses the data access library's. The form should use the same type so the project builds and saved connection types stay consistent.

Right now the form turns the combo choice into a type by casting ComboBoxTipo.SelectedIndex + 2 to db.DbType. It then builds a connection string only in the SQLServer case; any other type saves an empty string. DbArchivio and MainMenu are moving from LR.db.DbType, DALDELIO.db.DbType and TipoDB to DataAccess.Database.DbType. If this form keeps the old enum, it no longer matches what ApriDb and TipoArchivio expect. I write the full name, DataAccess.Database.DbType, in the cast and in the Case, the same way the other files do, rather than adding an import alias that would hide which type is meant. VB ignores case, so SQLServer resolves to the SqlServer member that the other code uses.

The main risk is the numbers. The "+ 2" mapping only holds if the new enum uses the same numeric values as the old one, and if RiempiCombo still lists consecutive codes starting at 2. I still need to check both before I trust the cast. A test should save a connection from each combo entry and check two things. First, the stored tipo must be the value the archive-opening code matches against. Second, only SQL Server should get a built connection string.